The shoe equipment buttons in the equipment screen misbehave: the click guard allows presses only while the timer is still positive, so taps are probably ignored once the initial delay runs out. Each button should respond whenever it is pressed and then briefly ignore further presses, so fast double-taps don't toggle an item twice.

At startup `buttonTime` is set to 0.2f, and `equipmentItem01`, `02` and `03` only act when `buttonTime > 0`. No handler resets the timer. If something elsewhere, probably `Update`, counts `buttonTime` down, the buttons work for the first moment and then go dead. That is the reverse of a cooldown. I want a plain debounce. The timer starts at 0, a press is accepted when `buttonTime <= 0`, and accepting it sets `buttonTime` back to 0.2f before the equip/unequip logic runs. Resetting at the top of the branch keeps the guard in one place per handler, rather than spreading it across the `isEquipmentItem` branches.

Using `<= 0` also covers a countdown that overshoots into negative values. I still need to check where `buttonTime` is decremented. If nothing decrements it, a single press would lock every button for good. I also need to check any other shoe item handlers that share the old guard. A test should confirm the first press works, a second press within 0.2s is ignored, and a press after that is accepted again.